Exports with the units option set to 2 come out in inches, but that option means millimetres. Code 2 should give metric output, like code 1, which means "same as the CAD host". All four EDMD/LORRELIO mappings should agree, so no exporter writes the wrong units.

UnitsEnumFromExportUnits maps the export units byte to EDMDBase.UnitsEnum. It returns Mils for 0 and Metric for 1. For 2 it returns Inches, and anything else falls back to Metric. In the export options, 2 stands for millimetres, not inches, so that branch is simply mis-mapped. The doc comment repeats the same wrong reading. I'm keeping the switch and only changing the case 2 return to Metric, rather than letting it drop through to the return after the switch. An explicit case keeps the meaning of each code readable. I'm also rewriting the summary so it says what 1 and 2 actually mean.

The same function exists in the EDMD, EDMD3X and LORRELIO namespaces, and each needs the same fix so the exporters stay consistent. Inches probably stops being reachable from this path, so other callers of UnitsEnum.Inches still need a look. A test should pin the mapping: 0 gives Mils, 1 and 2 give Metric, and an out-of-range byte such as 3 or 255 gives Metric.